The terrain-streaming script that moves the spawn window and places enemies and decor around the player is hard to read and review. Its saved window edges have meaningless names. The arrays of prototype objects are called N, P, xx and yy depending on the block. Several lines do nothing: a local lookup of "Plane" that is never used, self-assignments of x1 and x2, and trailing bare returns. Please clean this up so the intent is obvious to the next maintainer. Runtime behaviour, spawning counts and window movement must stay exactly the same.

Right now `Set` looks up "Plane" into a local variable called `plane`, and then ignores it. It calls `GameObject.Find("Plane")` three more times to read y, x and z. When the player crosses a boundary, `Update` copies x1, x2, z1 and z2 into fields named xxx1, xxx2, zzz1 and zzz2. It then shifts the window into the strip the player just entered. At the end it rebuilds every edge from those copies plus dx and dz. The spawning routine fetches the "enemy_par" and "dec_par" prototypes under a different name in each of its three blocks: N and P, then xx and yy twice. Each array is passed to StandObject or StandObject2.

Nothing here is actually broken. The problem is that the names hide what the code means. The xxx/zzz fields are the window edges as they were before the move, so I'll call them old_x1, old_x2, old_z1 and old_z2. The tagged arrays hold prototypes to clone, so enemy_protos and decor_protos fit every block. Because each block declares its own array in its own scope, giving them the same names cannot clash. The `if (dx>0)` branch assigns x2 to itself, and the else branch assigns x1 to itself. Both do nothing, so only the meaningful assignment stays in each branch. The bare returns at the end of Set and the other method are the last statement before the closing brace, so dropping them changes nothing. The unused local `plane` can go too.

The code itself suggests another option: reuse that local for the three position reads instead of deleting it. That would cut the repeated Find calls and would probably be fine. But it is a small behavioural and performance change, and I want this pass to be purely cosmetic so it is easy to trust. I'll just remove the unused declaration and leave the three lookups alone.

A few edge cases need care. The renamed fields are private, so other scripts shouldn't reference them. The rename still has to catch every read and write: the save just before the first pass, and the restore where x1=old_x1+dx and so on. Missing one would either fail to compile or quietly read a stale field. In the spawning method, the Time.time<0.1f path sets cnt from the array length. That must use the renamed array in both the enemy and decor branches. In the other two blocks the loops run up to the array's own Length, and that bound has to stay exactly as it is. The order of the calls must not change either. In one block obj_cnt is computed between the FindGameObjectsWithTag calls, and kk/ss are divided when the caps are reached. Reordering anything there would change the counts.

Nothing else in the file depends on the old names. I'll still search the project for xxx1 and zzz1, in case something reflects on field names or a serialized setup mentions them. They're private and unserialized, so that is unlikely.

No new behaviour needs a test. The check is equivalence: with a fixed random seed, the same player path should give the same window edges after each crossing and the same spawned enemy and decor counts per frame, both before and after the cleanup. That especially covers the one-second follow-up spawn driven by ltime and the Time.time<0.1f start-up path.